The directory listing command (invoked as "ls" or "dir") is hard to read and maintain. It reaches the session, the virtual file system and the user manager through members with meaningless names. It also exposes its aliases, description and usage text as methods, where the rest of the command framework now expects properties. The wanted outcome is for this command to use the same clearly named session and file-system members as the other shell and SFTP code, so it keeps compiling against the shared API. Its listing output and error handling should stay exactly as they are.

Today the listing command behaves as follows. It first takes the session's current working directory through an opaquely named call (hrFKz9WsAd), then replaces it with whatever the supplied path resolves to (p0EKQtk7hB). An empty path is passed through unchanged. It then builds the output in three steps: one row for the directory itself, a ".." row for the parent, and then one row per entry. Failures while reading the parent are caught and logged at debug level with the directory's full path. FormatListing formats each row's date with DateFormat and the session's culture, and looks up owner and group names through the user manager. Every one of these calls except the culture lookup goes through names like auWqjqexKH, adItzo9BKj, jZwq2yQLVV, iW4qpwnIIe, tPD26BSKxb and ars2SNjfJR, which say nothing about what they do.

The need comes from the shared API moving to descriptive names. Other shell code is already moving to GetCurrentWorkingDirectory, GetVirtualFile, GetFileInfos and GetFullPath, and the SFTP handler does the same. Descriptive names for getting file info, getting the parent, and looking up user and group names by ID fit that pattern. The command's base class probably now declares Aliases, Description and Usage as properties, so these overrides have to become getters to keep compiling. I should confirm that in the base class. Session culture likewise reads as a property, so Culture() becomes Culture.

I could keep the old names alive as forwarding members on the session and file types, which would leave this file untouched. I'd rather not. That doubles the surface of those types, and this command would stay the one place still using names nobody can read. Renaming the call sites keeps all the callers consistent. The property conversion is not optional if the base class has changed, because an override has to match the declaration it overrides.

The behaviour must not shift, so I keep the structure as it is. The initial working-directory lookup is still overwritten right away by the path lookup. The parent row's name is still forced to "..". The parent failure is still caught locally and logged rather than aborting the listing. The owner and group field widths still equal the names' own lengths, so columns stay unaligned across rows. The alias array, description text and usage text stay word for word the same. Any other callers of Aliases(), Description() or Usage() on commands, such as a help command or the command dispatcher, probably need updating to property access too, and I need to search for them.

A test should pin down the listing output for a directory with a few files and subdirectories. It should check the self row, the ".." row, the date format and the owner and group columns, and the output should match what the command printed before. It should also check that listing the root, where getting the parent may fail, still prints the remaining entries and does not error. Finally, it should check that both "ls" and "dir" resolve to this command and that its help text comes through unchanged.